In the method that builds the A001 export query, the array of split field keys has a singular name that differs by one letter from the comma-separated parameter it comes from. This makes the loop hard to read and easy to get wrong. It should get a clearly plural, distinct name, with behaviour unchanged.

The method splits `fieldKeys` on commas into `fieldKey` and splits `fieldNames` into `columnNames`. It returns error "00000005" when the two counts differ. Otherwise it builds the select list by pairing `QuoteIdentifier(fieldKey[i])` with `QuoteIdentifier(columnNames[i])` and runs the query against A001. The problem is only the name. `fieldKey` reads as one key but holds an array, and it sits right beside the string `fieldKeys`. Indexing the string by mistake would still compile, because both can be indexed.

I'll rename the local to a short plural that sits alongside `columnNames`. I won't touch the parameter, since it is probably part of the method's signature and callers may depend on it, while the local is used only in this block. All four uses change together: the declaration, the count comparison, the loop bound and the indexer. The SQL text, the error codes and the parameters stay the same. Any test should just confirm that a count mismatch still returns "00000005" and that matching lists still produce the same aliased columns.